The scene-loading helper's public method is misspelled as "LoadScbene". Anyone wiring it to a UI event or calling it from another script has to use the typo. Rename it to the correctly spelled method name, and keep the delayed automatic load on Start working.

The helper exposes a public method named LoadScbene, which loads a prefab through Resources.Load and passes that prefab's name on as the level name. In Start, it schedules that method with Invoke("LoadScbene", timeToWait). Invoke looks the method up by its string name at runtime. If I rename the method, the compiler will not catch a string that still says LoadScbene. The delayed load would then quietly stop firing, with only a runtime warning at most. So the method name, the Invoke string and the comment near it that repeats the name all have to change together. Using nameof would avoid this trap, but I'm keeping to a plain rename of the string.

Beyond this file, anything that calls LoadScbene needs a look. That includes other scripts and probably serialized UnityEvent bindings in scenes or prefabs, since those store method names as strings too. A test should check that after timeToWait the load actually happens, so the Invoke string is proven to resolve.